When a monster lands on the hero and kills him, it should mock him with a line of dialogue. The line should be shown in the player's language, not as a raw localization key. The mockery is part of the game's character and feedback, but the test scene built in code has no way for heroes or the Orc to speak.

The scene setup builds the heroes and the Orc from prefabs. It gives every hero a coin, sparks and weapons, and passes the coin to the Orc through Monster. Nothing wires up a dialog prefab, so any code that wants to spawn a speech bubble when the monster kills the hero has nothing to instantiate. I'll create a "Speech" prefab with DialogScript and attach a TextMesh as its Text, because the test reads Text.text. The same prefab should be assigned to every hero's Dialog and to the Orc's Dialog. Monster already returns the monster, so I can set Dialog straight on the returned value without adding a parameter.

The test should start a run and trigger the block. It then places the Orc one unit above the hero and collides them. It should assert that the hero is dead and that exactly one DialogScript exists. Its text should be one of the five KillerMockery translations and must not contain the raw key.